When the component instantiates a copy of its target model and then detaches, the copy is left behind in the scene, and each attach/detach cycle leaks another object. Detaching should clean up objects the component created itself. Objects handed in by the caller must stay untouched.

Right now the Attach that takes only changeLayers instantiates targetModel and passes the clone to Attach(obj, changeLayers). That overload stores it in target and saves its local transform. On detach, the code restores the saved layer across the hierarchy via ChangeObjectLayers and then simply nulls target. Nothing records whether the object came from Instantiate or from the caller, so a clone made here is orphaned and stays alive after detach.

I'll track ownership with a boolean. The overload that takes an object clears it, because it is also the public entry point for caller-supplied objects. The instantiating path sets it only after that call returns, since the inner call would otherwise reset it. Detach destroys target only when the flag is set, after the layer restore, and then clears the flag. Destroying unconditionally would wipe out callers' objects, which is why I'm not doing that. One thing to check is whether other code might still hold the clone after detach; it probably doesn't. A test should confirm that a clone is destroyed on detach, that an externally attached object survives, and that re-attaching an external object after an owned one does not destroy it.